The main form does not come up cleanly under Mono: some of its BindingSource sort settings are refused at startup, so the form fails before anyone can use it. The form has to load on Mono as well as on .NET. Lookup lists such as gender, town size, political, character type, factions and building types should still appear sorted. Characters may lose their default sort, because Mono cannot sort a list bound through a relation. The Mode menu is also greyed out, so the Trait Editor cannot be opened. The Mode menu should be enabled, and choosing Trait Editor should open the trait editor.

Inside InitializeComponent the form sets a Sort on several BindingSources straight after DataMember, DataSource and Filter. This happens while the components are still between BeginInit and EndInit. The affected sources are dtGender, dtTownSize, dtPolitical1, dtPolitical2 and dtCharacterType, each sorted on "vcData", plus bsCampaignFactions on "FactionName", dtExportDescrBuildingsBindingSource on "BuildingType", and dtCampaignCharacterBindingSource on "FactionName, CharacterName". On .NET this is fine, because the sort is held until initialisation finishes. Mono's BindingSource works differently: it applies Sort right away and refuses it when no list is bound yet. During init the list is not bound, so the form fails to construct.

I'll fix this by leaving DataSource, DataMember and Filter where they are and setting the Sort values after the EndInit calls near the end of InitializeComponent, just before ResumeLayout. By then each source is bound to its DataTable view, so Mono accepts the sort. On .NET the effect is the same as before: the sort is applied once the source is live.

I could instead catch the failure around each Sort assignment, or detect Mono at runtime and branch. Both add noise and keep the broken ordering on the path that fails. I could also move the sorts into the constructor after InitializeComponent. That is sturdier if the designer ever rewrites this method, but it splits the binding setup across two files. I'll keep the sorts with the rest of the setup and leave a comment explaining why they come after EndInit, so nobody moves them back. It still needs a check whether the designer reorders them on the next save.

The character source is the awkward one. dtCampaignCharacterBindingSource takes its data from dtCampaignFactiondtCampaignCharacterBindingSource, so its list comes through the faction-to-character relation. Mono cannot sort that list at all, even after binding. I'll drop that sort, and the comment will say so. As a result the character grid shows rows in relation order rather than by faction and character name. That is acceptable if it lets the form run on both runtimes. The other lookups keep their Filter expressions such as "vcKeyId = 'Gender'", so filtering is untouched and only the sort moves.

The rest of the work is the menu. modeToolStripMenuItem is currently created disabled, so none of the editors under it can be reached. I'll enable it and add a Click handler on traitEditorToolStripMenuItem that points to traitEditorToolStripMenuItem_Click. That method has to exist in the form's code-behind, or the form will not compile. I'll check that it opens the trait editor with the shared dsRTWTools. The ancillary and faction editor items get no handlers here, so with Mode enabled they can be chosen but do nothing yet. That is worth knowing, but it is not part of this fix.

A test should construct the form under both Mono and .NET and confirm that no exception comes from the BindingSource sorts. It should confirm that each of the seven sorted sources reports its expected Sort string after construction, and that dtCampaignCharacterBindingSource has none. It should check that lookup combo items such as gender and town size appear ordered by vcData once data is loaded. Finally it should confirm that the Mode menu is enabled and that clicking Trait Editor runs the handler.